From a factory's product storage panel, the player can start picking a destination for a product's daily send. Clicking another building afterward does not set it as the destination, so manual routes cannot be set up from the panel. The next building clicked, other than the sender, should become the destination, and the goods should then go there daily.

Today BeginDestinationSelection only stores the slot in selectingSlot. Nothing then watches for the player's click, so the slot never gets a destination and the goods stay in the factory. The fix belongs in an Update on that same component. When a slot is being selected and the left mouse button goes down, and the pointer is not over UI, it looks up the building at MousePos.tileIndex through the BuildingManager instance. If that building exists, is not the sending building and has logistics, the slot's destination becomes its logistics and selection ends. Clicks on empty ground, on the sender itself or on a building without logistics leave the selection waiting. Clicks over UI are ignored, so pressing the panel button does not pick anything. The test host probably also needs TooltipManager in the scene's manager list for the panel to work in tests.

The test should cover the whole chain. Research Planks, run the scene until the factory holds some, then start the send from the ProductStorageUIView panel and click the depot's tile. After that the single manual slot should point at the depot's logistics. After one more day the factory should hold no planks and the depot should hold some. That checks both the click handling and that the daily send really moves goods.